Every level builder repeats the same setup by hand: the sound controller, the main camera and the in-game HUD. The hippo family row and the blank dish art are also written out line by line. Scene8 does all of this inline, and it creates the camera before the sound controller. The sound controller should exist first, so its voice clips are loaded before Scene8 starts talking. Scene8's built scene should otherwise stay exactly as it is.

Right now Scene8Scene.Build creates the camera with Kit.Camera(5, 0, 0) and hangs Scene8 on it. It then adds a "SoundEffects" object with SoundEffectsController and calls Kit.GameButtons. The four family members come from four separate Kit.Character calls at x = -6, -4.5, -3 and -1.5 on y = -4, and Pepa's object is named "Peppa" here. Each dish prefab gets a SpriteRenderer, a 0.8 by 0.8 BoxCollider2D and a disabled Animator by hand. Scene9, Scene12 and Scene5 repeat the same pattern, so the shared Kit helpers should do this work and Scene8 should use them.

Kit.Level() with its defaults gives camera size 5 at the origin, which matches today's camera. It creates SoundEffects before the camera, and the helper says that order lets the controller's Start load the voice clips before the scene script talks. That is the one intended change in behaviour here. Kit.Family(-6, 1.5f, -4, null, ...) produces the same four x positions in the same order. It maps Pepa's name by prefix, so "Peppa" still starts with "Pep" and gets PlayerType.pEpa. Kit.Art returns the object, so the disabled Animator can chain off it, and the Scene8_Food and list_FoodSource steps stay as they are. I keep the EntityPlayer loop in the scene, because Scene5 uses Family without adding EntityPlayer.

A test should build Scene8 and check that SoundEffects now comes before the camera. It should check that Scene8 sits on the camera object. It should check each family member's name, PlayerType and position, including that "Peppa" gets pEpa. It should also check that each dish has its renderer, its 0.8 by 0.8 collider and a disabled Animator.